Loading a level fails whenever a tile layer has no OffsetX or OffsetY attribute. A layer without an offset should load as if both offsets were zero, so maps don't have to spell out zero offsets on every tile layer.

When the loader reads a tile layer, it reads TileWidth and TileHeight and then builds the layer's offset Vector2 by passing the OffsetX and OffsetY attributes straight to float.Parse with the invariant culture. XmlReader.GetAttribute returns null for a missing attribute, and float.Parse throws on null. So a layer that leaves out its offsets stops the whole load, even though "no offset" plainly means zero. I plan to fall back to the string "0" with a null-coalescing operator before parsing. I'm not switching to TryParse because that would also quietly zero out a value that is present but malformed. With this approach, an empty or garbled offset still throws a FormatException, and only a truly absent attribute defaults.

The layer-loading test should get a tile layer with width and height but no offset attributes, holding one tile. It should check that the layer loads and that the tile's destination rectangle has no shift. That means (100, 200, 64, 32), while layer a's tiles come out at (110, 180, 64, 32) with its offset applied. Since layers come back in reverse document order, the existing indexes for a and b in that test move by one.